Printing the retail price list records its refusals and its successful-print audit entries under the catch-all "All" entity type. Anyone filtering the audit log by what was touched can't find price-list printing among other price-list activity. These entries should be filed as price-list events.

PrintRetailPriceListOperation is blocked while locked. Its RefusedEntityType returns AuditEntityType.All. The audit callback that writes AuditAction.PriceListPrinted also passes AuditEntityType.All, together with the entity, AuditValue.Absent and the printed text. So neither a refusal nor a successful print says what kind of thing it concerns. The price-list operations are being brought onto one category: the group price views, set, clear and summaries all move to AuditEntityType.PriceList. Setting a group price now also logs AuditAction.PriceListChanged instead of GroupPriceSet. Printing should file under the same value.

I change both places to AuditEntityType.PriceList and keep everything else as it is: the action, entity, before and after values, and the lock behaviour. The PriceList enum member probably already exists, since the sibling operations use it, but I should confirm that. Any readers or reports that keyed on "All" for print events still need a look. A test should pin both paths: a locked refusal records PriceList, and a completed print records PriceListPrinted with PriceList and the printed text as the after value.